In the method that decides whether a time-tracking code is required for a project, the result variable is named `activityRequired`, even though it reflects `IsTimeTrackingCodeRequired` on the project or its parent. Rename it so it reads correctly, with no change in behaviour.

The method looks up `parentProject` and `project` in `allProjects` by id. It reads `IsTimeTrackingCodeRequired` from each and treats a missing project as not requiring one. It returns true if either requires a code and false otherwise. The local flag holding that answer is called `activityRequired`, which points readers toward activities rather than time-tracking codes. That name is misleading when reasoning about the rule. I'll rename it to `timeTrackingCodeRequired` to match the property it mirrors.

The variable is local, so its four uses in the method are all that change. The logic, including the early return with the "don't need to check further" comment, stays exactly as it is. Simplifying the method to return `parentProjectRequire || projectRequire` directly would be tempting, but that goes beyond a rename, so I'll leave it out. Existing tests should pass unchanged. They should cover the parent-only, child-only, neither, and null-project cases.